Nothing checks what happens when a dealer, arriving through a hand-off, reaches the question of whether to text the applicant a link to the loan application. Answering "Yes" should send a text to the applicant's primary phone, with the number reduced to digits. The message should name the dealer's company, carry the applicant's customer-portal link and give the location's call-back number. The dealer should then land back on the retail portal's home page. This flow is easy to break without anyone noticing, so it needs a test through the real entry point.

The entry-point tests already start the app from a hand-off code, stub the API calls with the Flurl HTTP test double, and describe form sections with a small `Section` helper. That helper takes one shown field and a space-separated string of hidden fields. It splits the hidden string on single spaces. For a section like LoanApplicationLink, which has only its own field and nothing to hide, I want to pass an empty string. `"".Split(' ')` gives one empty entry, so the helper would send a field configuration named "" marked Hidden. The form probably ignores it, but the configuration would not be the one I mean. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes an empty string mean "nothing hidden". The existing callers pass words separated by single spaces, so their results do not change. I prefer this to a second helper or an overload because the helper already states the intent. It only mishandles the empty case.

The new test follows the path a dealer actually takes. The hand-off for "d1" returns a dealer user whose target page is the loan application's first step with the `#loanapplicationlink` fragment. The application's GET returns a primary applicant whose primary phone is formatted as "(214) 555-0100". The configuration hides everything in General except FirstName and shows the LoanApplicationLink section. I also stub everything the link step needs:
- customer verification returns true;
- the refinance loan check returns 0;
- the RetailPortal application returns a `customerPortalAccessUri`;
- the user's locations return one entry with a phone number;
- the partner returns one entry with a company name;
- the TextApplicationLink endpoint returns a result of true.

The landing pages are answered by the shared helper, as in the other tests.

The test drives the UI rather than any service directly. It waits for the `#send-loan-app-link_True` radio, changes it to True, and clicks the section form's submit button. Going through `App` from the hand-off route is what proves the fragment routing, the dealer detection and the section visibility all lead to this form. A service-level test would miss those.

The test should pin down two outcomes. First, the navigation ends on the retail portal's home page; I use `WaitForAssertion` because the submit is async. Second, a POST reaches TextApplicationLink with a body that has all of these:
- `PhoneNumber` as the bare digits "2145550100", which checks that formatting is stripped;
- the phrase "complete your Harbor Auto Sales loan application", which checks that the partner's company name is used;
- the applicant's `/applications/{Id}` access path;
- "Call (555) 010-4040", which checks that the location phone is carried through unchanged.

I check substrings rather than the whole message so the test does not fix the exact wording or the host. I only check the "Yes" path. A "No" answer, or a failed text, would need their own cases if that behaviour matters.

Nothing in the production code should need to change for this file. If the test fails, that points to a real gap in the dealer flow, not in the test setup, which is the reason to write it through the real entry point.